The cognitive assistant lists match hits from the master CV against a job description, but a hit cannot be taken from there into the tailored CV. The user has to find the same item in the customize view and drag it across by hand. Each hit should offer a way to add the CV item it belongs to into the tailored CV, landing where a drag from the master CV would put it.

The cognitive panel will raise an AddToCustomCvRequested event carrying the hit. The main window does not listen for it yet, so I need a handler in MainForm, subscribed next to AnalysisCompleted with the same unsubscribe-then-subscribe pattern. That pattern matters because the tab setup runs again on every licence application. For the same reason AttachMenu in the panel should return early once its menu exists, so the window keeps a single Match menu. The hit gives me a path such as "work[0].highlights[1]", plus NodeJson and ParentJson. The section name is everything before the first '.' or '['. If the path contains neither or starts with one, or the customize panel can't be created, the handler does nothing.

To match drag behaviour, I build the item the same way a drag would. Under a section node named after the section, an array section gets its parent wrapped in a one-element array, so a highlight brings in its whole job. An object section gets an object keyed by the first path segment after the dot, so "basics.summary" adds only the summary. TreeViewHelper.BuildTreeFromJson fills the node. I hand its first child to AddToRightTree and then refresh the right-side derived UI. A UI test should run a match from the Match menu and check that a highlight hit adds its parent job to the tailored CV.